Four events on EventManager (OnShipInFiringRange, OnNoShipInFiringRange, OnTargetChanged and OnCameraYawChanged) can be subscribed to but have no way to be raised. Tests, and any code that needs to simulate targeting or camera yaw, cannot fire them. Each of these events should be raisable, the same way the other events already are.

In EventManager, most events come paired with a static raiser. Examples are AmmoUsed, FireInput and SpecialUsed, and each checks for null before invoking. OnShipInFiringRange, OnNoShipInFiringRange, OnTargetChanged and OnCameraYawChanged have no such method. C# only lets the declaring class invoke an event, so outside code cannot trigger them at all. A battle test that wants to change the target, drop out of firing range, or turn the camera yaw has nothing to call.

I'll add ShipInFiringRange(Transform, float), NoShipInFiringRange(), TargetChanged(Transform) and CameraYawChanged(float). Each goes right under its event and copies the existing null-check style, so the class stays uniform. I'm not switching to ?.Invoke here, to stay consistent with the rest of the class. The parameter types have to match the delegates: GenericDoubleDelegate<Transform, float>, Event, GenericDelegate<Transform> and GenericDelegate<float>. The test should raise TargetChanged on an enemy and fire, then check the enemy takes damage. It should then raise NoShipInFiringRange, fire again, and check the shells fly on without touching the enemy. Finally, CameraYawChanged should rotate the guns to the expected local yaw.